In the Lot basket screen, the prompt asking whether to open a basket when none is open uses an oversized central dialog instead of a normal warning box. The basket content list also needs to open with the ventilator's new behaviour switched off. Both should match the rest of the application.

When no basket is open and withCreate is set, the view model asks "Il n'y a pas de panier ouvert, voulez-vous en ouvrir un ?" through UIVisualizerService.Show with MessageBoxKind.LargeCentral combined with Warning. That gives a large centred box for a short yes/no question. Other confirmations in the project pass a single kind. The LivresHebdo delete confirmation, for example, passes only MessageBoxKind.Question. So I am dropping LargeCentral and keeping Warning and the YesNo reply. The answer check against MessageBoxReply.Yes and the code that creates the basket stay as they are.

When the content tab is activated, IsuListWithVentilator is built from an IsuQuery on Data.IdPanier. It is editable only while Data.ValidationCCRE is null. The constructor probably gains a fourth boolean, and this screen passes false. I still need to check what that argument controls and where else the constructor is called, because every caller must compile and choose a value. A test should confirm that this screen gets false while editability still follows ValidationCCRE.